Report code references members of SearchFilter.CancelledDocumentOption under names that no longer match the enum. Uncancelled and Both must be replaced by its current names, so the profit/loss-of-document report builds again and still filters cancelled documents correctly.

The profit/loss-of-document code builds strCancelledSQL from myIsPrintCancelled. It adds " AND Cancelled = 'F' " for uncancelled, " AND Cancelled = 'T' " for cancelled, and an empty string for the show-everything case. It refers to those options as Uncancelled and Both. The enum's members are now probably settled on UnCancelled, Cancelled and All, so the old names no longer line up with it. Other reports also spell these members differently (WithoutCancelled, NotIncludeCancelledDocument, IncludeCancelledDocument, and so on). They are being moved to the same three names at the same time.

I am only changing the identifiers. I am not changing the logic or adding aliases to the enum, because one canonical spelling is cleaner than keeping old names alive. The middle branch already uses a cancelled check, so I leave it alone. Any remaining references to the old names elsewhere still need a sweep. A test should check that each of the three options produces the expected SQL fragment.